When a style is prepended to an existing style attribute whose value spans several lines, the text lands on the value's last line, at the column where the value starts. The result is misplaced or corrupted markup. Prepended styles should go right after the opening quote on the first line of the value.

When an attribute already exists, the code builds an InsertChange at a column that depends on insertPositionEnd. For appending, the column is ValueEndColumn. For prepending, it is ValueStartColumn plus one when the value is quoted, or plus nothing when QuoteKind is "none". The line, though, is always ValueEndLine. The existing comment admits that only appending is right for a value that spans lines. For a single-line value, start and end lines match, so the bug stays hidden. For a multi-line value, the prepend column is a start column applied to the end line.

The fix is to choose the line the same way the column is already chosen: ValueEndLine when appending and ValueStartLine when prepending. The column logic and the text format stay the same, and I update the comment to describe the new behaviour. One test should prepend to a quoted multi-line value and check that "style;" sits just past the quote on the first line. Another should cover the unquoted case, and a third should confirm that single-line and appending behaviour are unchanged.